The check for individual adjective mode in the sales-order views uses the raw number 0 for `SettingsService.AdjectiveMode`. Readers have to know that 0 means Individual. The check should name the mode it means, so the logic reads clearly and stays correct if the mode values are ever reordered.

Right now the condition compares `SettingsService.AdjectiveMode == 0`. Together with a quantity whose absolute value is at least 2 and an adjective-compliant product, it splits the line into single-unit lines. The cast to int truncates, so 2.5 gives two lines. The 0 only means "individual" because the enum declares `Individual` first. The enum even carries a comment saying the app tests `== 0`, which shows how fragile the link is. I'll compare against `(int)EAdjectiveMode.Individual` instead. `AdjectiveMode` is an int setting, so converting it to the enum on each read would be more churn than it's worth. The value stays 0, so behaviour is unchanged.

The same literal check sits in another view model, so both get the same edit. The now-stale remark in the enum comment goes too. While I'm at it, the toast calls that pass a bare 3 switch to `EToastDuration.Long`. I'm assuming `Long` matches the old 3, and that still needs confirming. A test should check that qty 3 in individual mode gives three lines of 1. It should also check that grouped mode, or a non-compliant product, leaves one line.